The DIN 76 internal-thread undercut comes out with the wrong dimensions. When the code turns a chosen table row into E2 and E3, it reads the wrong columns. For an M10 standard undercut it should give the table's g1 and g2 with dg = d + 0.5 and r = 0.8. Both the standard and short length cases need to take the right minimum and maximum values from the row, so the generated G-code matches the standard.

For type 3, the code takes Dg from ItemArray[7] and E1 from ItemArray[2]. The length switch then sets E2 and E3. Length 1 reads columns 2 and 4, and length 2 reads 3 and 5. After that, both cases move E2 and E3 inward by the same amount, so the gap E3 − E2 equals E1·√3/2 while the midpoint stays put. The row that DIN76Form builds for this type has shifted fields: 2 is dg, 3 and 4 are the g1 minimums for A and B, 5 and 6 are the g2 maximums for A and B, and 7 is r. So standard length currently gets dg and g1 B in place of g1 A and g2 A. Short length gets g1 A and g2 A in place of the B columns. Each case is one column low. The E1 and Dg reads already match that layout, so I leave them alone. The fix moves standard to columns 3 and 5 and short to 4 and 6, and adds a comment that records the layout.

I keep the shared shift logic as it is. The fault is which values go in, not what the code does with them. A test should pin the M10 internal standard case. It switches the form to internal, picks the row for size 10, and calls CalcDin76(10, 0, ...). It then checks the exact moves: up the flank to X10.5, along the bottom, and out with R0.8. The short case probably deserves a similar test later.